The fast-access code in our UI and game classes delegates to base-class helpers whose names are meaningless hash strings, such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell from a call site what these do. That makes reviewing, debugging and writing new IFastAccess implementations error-prone. The helpers that set a value, get a value and resolve a token at a given inheritance level should have descriptive names, used consistently everywhere.

Every IFastAccess implementation follows the same pattern. SetFastValue and GetFastValue handle level 0 locally, most of them with a switch over local tokens. A nonzero level is passed to the base type through one of two hashed helpers, called with level - 1. The token lookup checks the class's __FastAccessMap. On a hit it packs the level into bits 24 and up. On a miss it calls a static hashed helper on the parent type (Sprite, Control, ContainerControl, MenuBase, FancyButtonAnimated, and others) with level + 1. Behaviour is fine; the names are the problem. I am renaming the three helpers to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which describe exactly what they do with the level argument.

I am not adding wrapper aliases beside the old names. That would leave two ways to call the same thing, and the hashed ones would keep spreading into new code. Instead every call site changes in the same pass. Call sites use base., this. or an unqualified call, so all three forms need updating. The declarations in the root classes must be renamed too. Any remaining reference to an old name will fail to compile, so a full build confirms nothing was missed. Arguments and the level arithmetic stay untouched. A test should pin down that a field reached at level 1 or 2 still round-trips through get and set. It should also check that tokens found locally carry level << 24.